Open bills saved without their own tax rate come out backwards. When the outlet has tax switched on they get no tax, and when tax is off they pick up the outlet's rate. Totals on reopened or printed open bills are wrong either way. Open bills should follow the outlet's tax setting.

In PosStore, OpenBillTaxPct handles an open order that has no stored rate. It clamps the discount to the subtotal, builds CartLine values from the order's items, and then returns BillRates.TaxOn ? 0m : BillRates.Rate(cart, sub - disc). The ternary is inverted. With tax on it yields zero, and with tax off it asks BillRates for a rate it should not apply. The fix is to swap the branches so that TaxOn leads to BillRates.Rate and off leads to 0m. I'm keeping the call into BillRates.Rate rather than reading a stored percentage directly, because Rate already accounts for per-item meta and the discounted base.

The billing rules test should cover both states. While tax is on at the outlet's 5%, a single 100 Tea line with no rate of its own should get 5. After BillRates.SaveTax(false, 5m), the same order should get 0. The method is private and static, so I'll reach it through the Private.Call helper.